The string utility helper that the signing/encryption component calls has members named with short opaque identifiers such as H, DU, Ht, Hv and wZ. Reading the format parsing, the logging, or the output of PEM armour and MIME headers means looking up each call to find out what it does. I want these call sites to read plainly, with names that say what the helper does: null-to-empty, case-insensitive equality, empty-or-null checks, UTF-8 and ASCII encoding. Behaviour must not change. Other components call the same helper, so they need the same treatment.

Right now this class leans on StringHelper for several small jobs. ParseLong upper-cases the name and passes it through H before AlgorithmOidMap.NameToOid. SetOutputFormat trims the value and compares it against "SMIME", "PEM" and "DER" using DU, and it throws ErrorCode220 when nothing matches. The logging path in Report and in the log-file methods (AppendLogFile, OpenLogFile) checks logDirectory or logFileName with Ht and bails out or falls back when the check is true. It then turns the formatted log line into bytes with Hv. The output routine writes either the headers or the PEM BEGIN/END CMS markers as bytes through wZ. The content-type setup for detached signing uses Ht on inputFileName, inputContentTransferEncoding and inputMessageHeaders.

Nothing here is broken in behaviour. The problem is that the names carry no meaning. I can infer what each one does from how it is used. DU is called with format keywords the user typed, so it is almost certainly a case-insensitive equality. Ht guards "return if there is no log directory", so it is an empty-or-null test. H feeds a lookup that expects a non-null string, so it maps null to empty. Hv produces a log line's bytes, which suggests UTF-8. wZ produces protocol text for armour and headers, which suggests ASCII. I still need to confirm each of these against the StringHelper bodies before I commit to the names, because a wrong name would mislead future readers worse than an opaque one. Hv is the one to check most carefully, to be sure it really is UTF-8 and not Latin-1. Other callers already use a Latin-1 encoder, which I'm naming GetLatin1Bytes.

The approach is a pure rename of the StringHelper members: EmptyIfNull, EqualsIgnoringCase, IsEmptyOrNull, EncodeUtf8 and GetAsciiBytes. Every call site gets updated to match. I considered adding descriptive wrappers that forward to the old names, or inlining BCL calls such as string.IsNullOrEmpty and Encoding.ASCII.GetBytes at each site. Wrappers leave two names for one thing. Inlining risks subtle differences: the helper's null handling, its culture rules for comparison, and how it treats non-ASCII characters might not match the BCL exactly. Renaming the helper keeps the exact semantics and makes every caller readable at once.

Because this is a rename, every file that calls these members has to change in the same step or the build breaks. That includes the other components: one uses Tokenize, Base64Decode, ToBase64Bytes and GetLatin1Bytes, the verification code uses EqualsIgnoringCase for micalg matching and ToLowerHex, and the IMAP code uses ToInvariantString, SubstringStartingAt, GetCharsetString and SubstringBetween. I'll rename the whole helper surface in one pass, not just the members this file touches, so nothing is left half-named. The odd kG method on the output target is outside this scope, and I'll leave it alone.

The edge cases are the ones that a rename must not disturb. SetOutputFormat still calls Trim on value before comparing, so a null value still throws before reaching the helper. Mixed-case "pem" still maps to format 1 only if the helper really ignores case. Whitespace-only logDirectory behaves however Ht treated it, and I shouldn't change that by swapping in a different check. In ParseLong, name.ToUpper runs before the helper, so the null-to-empty mapping never sees a null from that path anyway. I'll keep it as is.

Tests should pin down the observable behaviour, not the names. SetOutputFormat should accept "smime", " PEM ", and "Der", and reject anything else with ErrorCode220. No log file should be written when logDirectory is empty or null. A log line with non-ASCII text should keep its current byte encoding. PEM output should start with "-----BEGIN CMS-----\r\n" and end with "\r\n-----END CMS-----\r\n". Detached signing with no input headers should still default to text/plain with 7bit encoding when no extension type is found.